Time parsing reads compact inputs like "7.5" as a calendar date instead of a time of day. Current-culture parsing accepts them before the compact forms are ever tried. Compact time forms should win so "7.5" means 07:00:00.500, while ordinary inputs like "12:30" still parse normally.

Right now TryParse calls DateTime.TryParse with the current culture first and only falls back to TryParseSpecial when that fails. A string like "7.5" is something the culture parser will happily take as a date, so the compact forms never get a chance and the resulting time is wrong. The fix is to flip the order: try TryParseSpecial first, guarded by a null check since it is only reached for non-null text, and fall back to culture parsing only if it fails. A short-circuiting expression keeps this compact and still assigns dateTime on every path. The comment above the method should say the new order and why.

The same TryParse pattern exists in sibling types, so those need the identical reordering. There the TimeClass CompareTo overloads also should return 1 for null. A test should pin "7.5" to 7:00:00.500, confirm "12:30" still parses, and check CompareTo with null.